When the editor already has a selection at the moment this UI component starts up, the delete-object button's text is drawn with default colours rather than the proper active or disabled colour. It stays wrong until something else triggers a redraw. The button should show the correct state straight away.

Right now Awake calls Redraw(_editorController.SelectedObjects) before it captures _activeDeleteTextColor and _disableDeleteTextColor from _deleteObjectText.color. RedrawDeleteObjectButton reads those fields, so on that first call they still hold their default values. The existing comment even says so. The fix is to move the Redraw call to the end of Awake, after both colours are taken and the disabled one has its alpha multiplied by 0.5. I prefer this to adding a guard or a lazy colour lookup inside RedrawDeleteObjectButton, because the ordering is the actual cause and the reorder is the smallest change.

I'll replace the stale comment with one stating why the call must come last. A test should create the component with objects already selected and with none selected, then check after Awake that the delete text colour equals the captured active colour or the half-alpha disabled colour respectively.